When no reusable bitmap matches and a bitmap whose display count is zero is evicted from the reusable set, the loop over that set throws InvalidOperationException. Eviction should be able to drop several unused bitmaps in one pass without crashing.

Under the _reusableBitmaps lock, the code walks _reusableBitmaps directly and checks GetDisplayCount for each entry. If an entry's count is zero, one branch takes it for reuse, and the else branch removes it from the set. The reuse path survives only because it breaks right after removing. The else path keeps enumerating after Remove, so the next MoveNext throws. The existing comment already says this.

The smallest fix is to enumerate a snapshot, _reusableBitmaps.ToArray(). Removing items from the live set is then harmless, and the comment can go. I prefer this to gathering the keys to remove and deleting them after the loop, because it leaves the branch logic untouched and the set is probably small. I still need to check that the file can reach ToArray on this collection, likely through System.Linq. The lock is still held, so other code that takes it cannot change the live set while the snapshot is walked. A test should put several zero-count, non-matching entries in the set and check that one pass removes them all without throwing. It should also check that the reuse path still breaks after taking its one match.